The static settings helpers in the UI namespace no longer build. Each one (resolution, image effect state, outline state, ultra quality level, custom quality settings and quality level) asks the main command stream for a value and reads the synchronous reply from a callback. Those calls now fail to compile. The file also imports an inspector namespace that appears to be no longer needed. The helpers should compile again and keep their behaviour: return the value the handler replies with, or the existing default when nothing replies. Screens that read graphics settings depend on them.

Each helper passes CommandsStreams.Main.OnNext a lambda whose parameter is declared with the callback type, such as (Action<bool> state), and then assigns that parameter to a local of the plain value type. For example, result is a bool but state is an Action<bool>. That assignment cannot compile. The intent is clear from the comments and the locals. The handler is handed an Action<T> and calls it synchronously with the value, so the lambda itself has to be that Action<T> and its parameter has to be the value.

My fix is to give OnNext explicit type arguments: OnNext<Action<bool>>, OnNext<Action<int>>, OnNext<Action<CustomQualitySetting>>. For the resolution query, which also passes canDownscale, that becomes OnNext<Action<Vector2>, bool>. The lambdas then take an untyped parameter. The compiler types the lambda from the type argument, so state is a bool, ultraLevel is an int and so on, and the assignments type-check. I could instead type the lambda parameter as the value, (bool state), but with several generic OnNext overloads that inference is probably fragile. Other callers of the command stream use the explicit type-argument form, so I'll match them. The payload order matters. In the resolution call the callback comes first and canDownscale second, so the type arguments must follow that order.

I'll also drop the HeavyDutyInspector import. It is probably unused here, and removing it avoids a dependency this file doesn't need. I should still check that nothing else in the file relies on it.

The defaults stay as they are: true for the image effect and outline checks, 3 for the ultra level, null for quality settings, and QualitySettings.GetQualityLevel() for the quality level. A test should register a handler for each event that replies synchronously and check that the getter returns the replied value. It should also check that each getter returns its default when no handler is subscribed. For the resolution query, the test should confirm the handler receives canDownscale as the second payload.